The string-sizing limits model no longer builds against the current GUI value wrapper and unit types. The way it supplies label and short-label texts to each limit field no longer matches what the wrapper expects. The irradiance fields refer to a unit name that does not exist. The unit texts depend on a lookup that is not available in the class. I want the limits to compile again and to show the same labels, unit texts, defaults and bounds as before. Code that reads the design temperatures should keep receiving the configured values.

In the constructor, every limit is built as a ValueForGui<double> with one or two parameterless lambdas, such as () => Resources.RS_Temperatur, for the long label and the optional short label. Other models already build ValueForGui with a single-parameter selector. The customer data model does this with r => r.RS_Kundennummer. So the wrapper's constructor probably takes a one-argument function now, and the parameterless lambdas here no longer fit it.

I could switch to the r => r.RS_... form. Instead I use a discard parameter and keep reading from the static Resources class, as in _ => Resources.RS_Temperatur. The customer data model and VerschaltungsKriterien are moving to this same form. Matching them keeps every call site alike, and it avoids depending on which members the selector's argument exposes. RelMinMppUFaktor has a short label of string.Empty, so it becomes _ => string.Empty and keeps returning an empty text.

The three irradiance fields, GMinMppU, GMaxMppU and GLeerU, set their unit text from Unit.WattPerSquareMeter. That member name does not resolve. The unit is called WattProQM, so I switch all three to that name. Their Min, Max and default of 1000 W/m² stay as they are.

All the percent fields, and the other fields with a unit text, call GetUnit(...), but this class has no such helper. I could write unit.Symbol inline at every call site, but that touches every initializer. A small private static GetUnit(Unit unit) that returns unit.Symbol keeps the existing calls as they are and gives the lookup one place if the display ever needs to differ. It is private on purpose, so it does not leak into the model's public surface. I leave the Min, Max, Value and Quantity initializers alone, so the defaults and bounds the GUI shows do not move.

The design-temperature provider in the calculation module casts the limit fields directly, as in (double)_grenzen.TminMppU, when it falls back to the configured limits. It should read TminMppU.Value, TmaxMppU.Value and TleerU.Value instead, so it no longer relies on a conversion from the wrapper. The economy mapping refers to the kWh resource by a name that needs fixing as well. Several files also need an alias for ProjectModel to settle which type they mean. I should grep for any other parameterless ValueForGui constructions and old unit names that still need the same treatment.

A test should build the limits object and check four things. First, each field's label and short label resolve to the expected resource texts, and RelMinMppUFaktor's short label is empty. Second, the percent fields carry the symbol of Unit.Prozent and the irradiance fields carry the symbol of WattProQM. Third, the defaults remain, for example 0.9 and 1.4 for the absolute dimensioning factors and 1000 for irradiance. Fourth, with NecTemperatures cleared, the temperature provider returns exactly the values of TminMppU, TmaxMppU and TleerU.